The routine that turns a paid title into accounting entries builds the same "insert into lancamentos" SQL text twice. One copy writes the exchange-difference entry when there is late interest and an exchange difference. The other writes the late-interest (JUROS DE MORA) entry. Both are long hand-built strings with the same column list and the same idFatAgrupada/IdPagamento switch, so any fix to one has to be made in the other by hand, and they can drift apart. I want one definition of that insert, used by both entries, with the generated SQL left exactly as it is today.

Right now, inside the block guarded by `valorJuroMora != 0 && temDiferencaCambio`, the code builds a full insert into lancamentos. The row uses whatever dsComplemento, resto, dsoperacao, dscodcontabilDiferenca, idreduzidoDiferenca and idccustoaux hold at that moment. It appends the SQL to lstArray. Then it repoints the account at `dtr["njurosrec"]`: it reloads cIc for that account, sets idccustoaux from flexterno, and sets dscodcontabilDiferenca. After the block, the code sets the text, amount and debit/credit side for the late interest, depending on the sign of valorJuroMora. It then builds a second insert that repeats the same column list, the same format string, the same argument list and the same idfatagrupada/idPagamento tail.

Nothing is wrong in the output itself. The problem is the duplication: two copies of a fragile string with more than twenty positional placeholders. Both copies read the same set of outer variables, so they differ only in when they run, not in what they say. That makes them easy to merge.

I'll put the insert in a local function inside the method, called gravarLancamento, and call it from both places. A local function fits better here than a new private method. It captures dtr, idcontrapartida, dtMovimento, dsobservacao, idFatAgrupada, IdPagamento, cmdSql, lstArray and the entry-describing variables directly. A separate method would need a long parameter list, which would just move the duplication somewhere else. I'll add a short comment saying it writes the entry described by the variables set before it. C# lets a local function be declared after the statements that call it, so I can keep it at the end of the loop body.

Because the local function reads the captured variables when it is called, not when it is declared, the order of calls matters. The first call has to come at the very start of the guarded block, before idreduzidoDiferenca, idccustoaux and dscodcontabilDiferenca are switched to the njurosrec account. That way the exchange-difference row keeps its current account. The second call has to come after the sign-dependent block has set dsComplemento, resto and dsoperacao. This is the same sequence as today, so both the order of statements appended to lstArray and each row's content stay the same. cmdSql is still assigned inside the function and appended with the trailing ";". The choice between idfatagrupada and idPagamento for the last column is unchanged.

The body I keep is the copy from inside the guarded block. Before deleting the outer copy, I need to check character by character that the two format strings and argument lists really are identical: placeholder numbering, quoting, the `Replace(".", "")` / `Replace(",", ".")` formatting of resto, and the literal `'S'`. If they differ anywhere, merging them would silently change one of the entries. Nothing outside this method should need to change.

A test should record the exact lstArray text before and after the change for a set of payment rows. The cases are: positive late interest with an exchange difference, negative late interest with an exchange difference, late interest without an exchange difference, and each of these with idFatAgrupada greater than zero and with it at zero so IdPagamento is used. The strings should match byte for byte, including how many inserts there are and their order. It should also pin that the exchange-difference row uses the account in effect before the njurosrec reload, and that the interest row uses the njurosrec account and its cost-centre rule.